When a command's field value contains double quotes, backslashes, or control characters such as newlines, the server doesn't get the text the client sent. Integers whose bytes are above 127 also decode wrongly. Values should arrive exactly as sent, and ints should survive a byte round trip.

Today filterChar escapes only double quotes. Message then strips every backslash from the JSON before encoding it as UTF-8. That removes the escapes filterChar added, and it also removes any backslash the user typed. A raw newline goes into the JSON string unescaped, so the value is corrupted either way. I'll make filterChar produce valid JSON string escapes: backslashes doubled first, then characters 0x00–0x1f turned into \u escapes, then quotes escaped. Message will encode the JSON unchanged. The order matters, because doubling backslashes after the other escapes would break them. A literal "\u0041" in the input must stay as text and not be read as "A". Separately, coverJavaByteToInt runs the bytes through ASCII.GetChars, which replaces bytes above 127, so I'll read the bytes directly.

The test sends a value mixing quotes, a Windows path, a newline, and a literal \u0041, and expects it back unchanged. It also round-trips -200 through coverIntToBytes and coverJavaByteToInt.